When a preset becomes active, whether by being called, saved or reported by the device, the preset panel does not reliably show it. The list's active LED and the panel's preset name and mask can go stale. The panel should follow the active preset for the canvas it shows.

The panel already reacts to the start-preset combo, but I don't see a handler in it for the configuration's active-preset event. The per-canvas data object, PresetControlData, now subscribes to the configuration's StartPresetChanged and ActivePresetChanged. It forwards them to the panel while its canvas is shown, so the panel needs a public entry point for the active-preset case. The handler calls LoadList, which redraws the LEDs. It then calls LoadActivePresetMask, which puts the name and mask in the panel. I'm rebuilding the panel from the configuration rather than patching a single row because the event can come from several sources.

The event may be raised off the UI thread when the device reports a preset. So the handler checks InvokeRequired and re-posts itself with BeginInvoke, using DSPConfiguration.ActivePresetChangedHandler as the delegate type. It is BeginInvoke rather than Invoke so a device thread is not blocked. I'm also correcting the summary of the stack-node method: it referred to Left/Right alignment, but the aligned blocks it means are Vertical or Horizontal.

A test should raise ActivePresetChanged from a background thread while the canvas is shown and check that the LED and mask update. It should also check that the panel is left alone while another canvas is shown.